After a Protocol is disposed and a new one is created on the same Communication object, the board handshake no longer works cleanly for the new instance. The disposed protocol appears to keep reacting to incoming data. Replacing a protocol at runtime should work, so the new instance alone gets the board's answers, for example the shuttle ID in the board information handshake.

ProtocolInternalsDispose detaches the Protocol's handlers from the decoder events such as BoardinfoUpdate, BootBoardinfoUpdate and ControlUpdate. It never detaches the decoder's OnValidPacketReceived from the Communication's Dataready event. So after disposal, the old decoder still receives every packet from the shared Communication. When a new Protocol is built on that same Communication, two decoders parse the same data. The disposed one is probably kept alive only by that subscription. The fix is to remove the Dataready subscription in ProtocolInternalsDispose, using the same delegate shape as the other unsubscriptions, so disposal fully releases the communication side too.

To pin this down in a test, the BoardConnection fixture needs to keep the Protocol it creates instead of discarding it, so I'm storing it in a public field. I'm naming the field Protocol so the existing event hookups that go through the type name still read the same. The new test disposes the fixture's protocol, builds a fresh one on board.Communication, and then reruns BoardInformationHandshakeReportsTheShuttle. That checks that the handshake still reports 0x93 at the expected position in a reply of the expected length after the swap. I still need to check that the handler subscriptions made through the Protocol name behave the same when the protocol is replaced.